Players can only fight at their farthest stage, and that is all the stage logic knows: there is no stage table to look up per-stage values, no stage chest list, and no way to go back to an earlier stage. We want a limited number of daily teleports that let a hero fight any stage already passed, from the big map. Fighting an earlier stage and clearing it must never set the hero's progress back. Idle and fast-fight earnings also need to know the stage being fought and its data.

Today `CurrentStageID` simply returns `User.Me.CurHero.CurMaxStage`, so the fight always happens at the hero's farthest stage. The clear handler pays out `LastClearGold` and `LastClearExp`, then sets `CurMaxStage = stage + 1` without any check. That is harmless while the current stage always equals the max, but it breaks once a hero can fight an earlier stage. Clearing stage 5 while the max is 20 would drop the max to 6. So the clear path must only raise `CurMaxStage`, never lower it.

To support teleporting, I keep a separate private `curStageId` that means "the stage fought after a teleport" and is 0 otherwise. `CurrentStageID` returns it when it is positive and falls back to the max stage otherwise. I could instead write the teleport target into `CurMaxStage`, but that loses progress. A separate field keeps the hero's record intact. After a clear I reset `curStageId` to 0, so one teleport covers one clear and the fight then returns to the farthest stage. The field is not saved, so a restart also returns to the max stage. That seems acceptable for a short detour.

The manager also needs the stage rows. In `InitLocalData` I load "StageData" into `StageInfoList` and "StageChestData" into `StageChestRewardList`, clearing each list first so a re-init does not duplicate entries. I order this init after the genius and item managers, probably because building a `StageInfo` or chest reward depends on their data; I still need to check what those constructors read. `CurrentStage` finds the row matching `CurrentStageID`. If the hero has gone past the end of the table, it returns the last row, so idle earnings in `OfflineBonusManager` keep working. It returns null only when the table is empty, and the bonus code already checks for that.

`OnRush` refuses in three cases: a null stage, an ID at or above `CurMaxStage` (only stages already passed are allowed), or no `LeftStageRushTime` left in `DailyDataManager`. Otherwise it takes one teleport and saves the daily data right away, so the count survives a crash. It then sets `curStageId`, zeroes `mKilledInStage`, and turns auto challenge on. If the stage shell is already running, it switches the visual scene and restarts the shell. Finally it closes the "StagePopup" and "BigMapWindow" windows and casts "Stage"/"RushStage" for any listeners. Other pieces still need work: the map UI has to call `OnRush`, the daily teleport count and its save and reset live in the daily manager, and the `StageInfo` and `StageChestInfo` types and their data rows must exist.

Tests should cover these points. Clearing a stage below the max leaves `CurMaxStage` unchanged, and after that clear `CurrentStageID` returns to the max. `OnRush` with a stage at or above the max, or with zero teleports left, changes nothing and does not spend a teleport. A valid rush decrements the count by exactly one and resets the kill count. `CurrentStage` returns the last row when the ID is past the table's end.